Ribbon items bound to spreadsheet commands only follow whether their command can run. They do not show the rest of the command's state, such as whether it is checked or its current value. Toggle buttons and value editors in the ribbon can therefore fall out of step with the document. On each UI update, every ribbon item should reflect its command's full state.

Today the command class only answers CanExecute. It creates the engine command for the control behind the parameter, fills a default ICommandUIState and returns Enabled && Visible. Execute runs the command with the parameter as its value. Nothing carries Checked or the value back to the bar item, so a toggle like bold never shows as pressed.

I will add an UpdateItem(BarItem) method to the command. It resolves the control from the item's CommandParameter, just as CanExecute and Execute resolve it from their parameter. It then lets the engine command write into a SpreadsheetBarItemCommandUIState wrapping that item. This puts enabled, visible, checked and value directly on the item, with no second copy of the state logic. A missing control or a missing command leaves the item untouched. The control side has to collect its ribbon items once the template is applied and call UpdateItem from its UpdateUI handler. A test should pin down three things: a checked-state command marks its item, a value command sets its value, and an item whose parameter resolves to no control is left as it is.